With "replace existing art" turned on, every track of an album deletes the album's folder.jpg again. Art written for an earlier track of the same album gets thrown away. The old file should be replaced once per album, and then kept.

Today the code builds the folder.jpg path from the track's SourceURL. When replaceExistingArtProp is true and the file exists, it deletes the file. Tracks of one album share a folder, so the second track finds the folder.jpg the first track just wrote and deletes it again. The delete is meant to clear out old art, not to throw away what this run produced. Also, the FileInfo object keeps a cached Exists value, so after a successful delete it still reports the file as present. Any later check on that same object then reads stale state.

I want to skip the delete when baseDir matches WMPLastAlbumFile, the path of the last album handled. After a delete I call fileInfo.Refresh(). I still need to check where WMPLastAlbumFile is assigned, probably right after the art is written. If it is set too early, the first delete is skipped. If it is never set, nothing changes. I prefer this over tracking every path in a set because tracks usually come grouped by album. The catch is that an album whose tracks are split apart in the list would get deleted again. A test should check that two tracks in one folder delete folder.jpg only once, and that a new album's file is still replaced.